When a USB receiver is plugged in that was never seen before, nothing tells the application that a new device was found. The first path raises a plain "connected" event, and the serial-number path raises nothing at all. Both paths should announce the new device so the UI can add it.

There are two places in this class where a USB-connected device is new and gets added to SettingsFile.DataNetAPISettings.DataNetDeviceInfoList. In the first, a fresh DataNetReceiverDevice is built and added, and then DeviceIsConnectedEvent fires. In the second, the serial number is set, SetDeviceSensors runs, and the device is added to the list, but no event fires afterwards. Subscribers that only watch for newly found devices, for example to create a box on the map, therefore never hear about a device added through the second path. They get a connection notice for the first path instead of a "new device" notice.

I will have both branches raise NewDeviceWasFoundEvent, null-checked, with a DataNetDeviceEventArgs wrapping USBConnectedDeviceInfo, and raise it only after the device is in the list. The first branch will no longer fire DeviceIsConnectedEvent, so I still need to check whether anything depended on that notice there. A test should plug in an unknown device through each path and check that NewDeviceWasFoundEvent fires exactly once, after the list contains it. It should also check that the event stays silent in the else branches.